The guests-in-restaurant challenge reports its progress wrongly: with 5 of 10 guests inside, it shows no progress at all, and it only jumps to full once the target is reached. Its progress bar should fill smoothly, so that half the target reads as 0.5.

Large parts of the restaurant also have no tests. Nothing checks the ambient life (cows, fish, mill, gramophone plate, the starting seagull, passing cars), the main-menu community link, or the controls panel closing itself. Nothing checks which dirt mesh shows at a given dirt level, or how the other challenge kinds count food income and reset at month end. These need tests so regressions are caught.

`AmountOfGuestsInRestaurant.GetProgress` divides `GuestManager.Instance.amountOfGuest` by `amount`. Both are probably integers. The comment above it promises that 5 of 10 gives 0.5, but an integer quotient truncates to zero for any count below the target and first reaches 1 at the target. The fix I want is to cast the numerator to float before dividing. I could turn the fields themselves into floats instead, but guest counts are whole numbers and other code likely reads them as ints. The cast keeps the change local to the one method. `GetProgressText` already reads "5 / 10", so only the ratio is wrong.

For dirt, the existing world test checks that after adding dirt the level sits at 25/30. It does not check what the player sees. I'll read the `Dirt` component once and assert that its `MeshFilter.sharedMesh` is the same object as `dirts[4]`. With six meshes, a level of 25/30 should land on the fifth one. If the index mapping were off by one, the level would still be right and the visible mesh would be wrong, and that is exactly what this catches.

The ambient-life test uses one world that starts at the main menu. Clicking the Discord button should call OpenURL, which here writes "OpenURL: " followed by the address to the console. I'll redirect `Console.Out` around the click and restore it straight after, so other output isn't swallowed. After starting a new game I'll assert three things: the frame-rate target of 120, a fully visible HUD, and exactly two cows. Then I record positions and rotations for the cows, the fish's local position, the mill, and the gramophone plate. I also spawn the starting seagull and check it begins within 0.2 of (15, 0, 15).

After 20 seconds, at least one cow should have moved, but every cow should still be within 5 units of (11, 0, 11), so wandering stays bounded. The fish, mill and plate should all differ from their starting state. The seagull should have flown off and destroyed itself, and a "Car(Clone)" should exist on the road. Last, clicking the controls panel's Close button and waiting a frame should leave no `ControllTutorail` behind.

For the challenges, I'll build four of them. Then I book an 800 steak and a 900 burger the way eating does, each through both `AddFoodMoney` and `ReceiveMoney`. Expected results:
- The steak goal of 1000 reads "800 / 1000" at 0.8 and stays in progress.
- The steak-and-burger goal of 1600 completes at a combined 1700.
- The food-type goal reads "1700 / 2350".

Then I place five guests marked `EnteredRestaurant` on cells inside the built room and wait a frame. The guest goal of 10 should read 0.5 and "5 / 10". Before the fix this would have returned 0. Finally, I set the clock to day 31, run at the fastest speed for four seconds, and expect the steak goal to read "0 / 1000". That pins down the month-end reset of dish income.

Alongside this, the level scene's farmer randomizer colors change from red and blue to red and white. That is a small scene-setup adjustment that goes with these tests. I should confirm nothing else in the suite depends on blue being in that set. Every new test ends by asserting that `world.Errors` is empty.